In the method that looks up the database file for our configured ODBC DSN, the local variable called `dsn` does not hold a DSN. It holds the Driver path read from the DSN's registry key, and that path is compared against the three known driver paths. The name misleads anyone reading or maintaining the lookup. Please rename it so it says what it holds, without changing behaviour.

The method reads the driver paths of the two Easysoft InterBase drivers and the Firebird/InterBase(r) driver from ODBCINST.INI. It then reads the "Driver" value under ODBC.INI\ plus myDSN into a variable named `dsn`. Each of the three comparisons checks that `dsn` is non-null and equals one driver path. On a match it reads "Database" for the Easysoft drivers or "Dbname" for Firebird, and returns the result, which stays string.Empty when nothing matches. Because the variable is called `dsn` while myDSN is the actual DSN name, a reader can easily think the DSN name itself is being compared with driver paths. `dsnDriver` says exactly what the value is: the Driver entry of that DSN.

This is a pure rename. The registry reads, the null checks, the order of the checks and the empty-string fallback all stay as they are. I am not folding the two Easysoft branches together or restructuring the checks here, because that would mix a behaviour-neutral cleanup with logic changes. Every use of the variable sits inside this method, so nothing else needs updating. Existing tests, if there are any for this lookup, should pass unchanged. A test would only need to confirm that each driver still maps to the right value name ("Database" or "Dbname") and that an unknown driver gives an empty string.